The test harness class `Programa` carries its own helpers for reading and writing the "CODIGO" value under the current user's OftaCon registry key, and for running ad-hoc SQL against the demo databases. These duplicate logic that belongs elsewhere, so tests could drift from what the application really does. Tests should go through the shared registry utility and the demo-data helper, so the harness keeps only its own test plumbing.

Right now `Programa` has two static `Registro` overloads. The setter opens `Software\OftaCon` under `Registry.CurrentUser` with `CreateSubKey` and calls `SetValue`. The getter does the same and casts the result of `GetValue`. There is also a static `Valor` that opens an `FbConnection`, binds parameters as `@p0`, `@p1` and so on, and returns `ExecuteScalar`. The tests in this file call `Programa.Registro` to seed "CODIGO" before `Arranca` and to check that it moved from "1001" to "1002" after the double-click. The harness keeps its own copy of the key path, which can fall out of step with whatever the application reads. I'd rather the tests use the same `ModifyRegistry` class from `Utility.ModifyRegistry` that the product probably uses. So I'm replacing each call with `new ModifyRegistry().Write` or `.Read` and adding the using directive. I'll still check that its default subkey and hive match `Software\OftaCon` under the current user.

Once `Valor` is gone, its callers in the other test files, plus the attachment cleanup inside `Programa`, move to `DatosDemo.Ejecuta`. That helper must keep the `@p`-indexed parameters and the scalar return semantics. One edge case is the `Assert.Null` check on a missing "CODIGO". `Read` has to return null when the value is absent, not throw or return an empty string. The existing tests should pass unchanged with the "1002" and null expectations as they are.